The disable and enable handlers for detectors write bare numbers (1 and 2) into a detector's configuration status. Only comments say what those numbers mean, so a reader has to trust the comments. The detector grid checks the disabled state with the same kind of literal. The status values should be written by name wherever they are set or compared, so all places are plainly using the same meanings.

Right now the disable handler sets `rlc.Detectors[nAddr-1].ConfStatus = 1` on any occupied address whose Type is not 3, the manual detector. The enable handler sets it to 2 for any address whose Type is not 0. Both handlers also set fChanged and call DetectorsRefresh. The refresh code shows disable.png when ConfStatus == 1. The meaning of 1 and 2 lives only in comments, and nothing ties the handlers to the display check. Detector_class already has a CONFIG_STATUS enum with ENDP_CONF_STATUS_CONF_DISABLED and ENDP_CONF_STATUS_ENABLED. I will assign those, cast to byte, and trim the comments that only explained the numbers.

I don't want a second set of constants in this form. The enum is the natural source, and the grid comparison should use it too, so setter and checker can't drift apart. I haven't confirmed that the enum's underlying values are 1 and 2. I need to check that before relying on it, because the status is probably sent to the device. A test should disable and then enable an ordinary detector and assert the byte values and fChanged each time. It should also check that a manual detector is refused by disable and that an empty slot is refused by both.